The "make my own copy of the inherited format" logic is written out by hand in several places: the region's number format, the region's result matrix format, and a plot axis's number format. The copies are nearly identical but drift slightly in how they read the inherited value. One shared way of doing this is wanted, so every element behaves the same. Setting a field on one element's format must still leave the worksheet's format untouched.

Today OwnDisplayNumberFormat and OwnResultMatrixFormat in the region each do the same thing. Each returns the local value if ReadLocalValue finds one of the right type. Otherwise it clones the inherited format, or creates a new one if there is none, sets it locally and returns it. The number-format version reads through the DisplayNumberFormat CLR wrapper. The matrix version uses GetValue/SetValue directly. The axis class repeats the number-format version. This is copy-paste, and any fix has to land three times.

I'll add a generic helper to AttachedProperties, next to the inheritable property registrations. It takes the element, the property and a clone delegate, constrained to class and new(). I'm passing the clone as a Func instead of requiring an interface, because NumberFormat and MatrixFormat probably don't share a cloning contract. Going through GetValue/SetValue should match the wrapper path, assuming DisplayNumberFormat is a plain wrapper. That assumption still needs a quick look. Each call site becomes a one-liner.

Tests should pin down three cases. A second call returns the same local instance. When nothing is inherited, a fresh default is created. Changing a field on the owned copy leaves the inherited worksheet format unchanged.